The bidding export screen (the one that produces a Sagres spreadsheet of a homologated licitação's items) has no automated UI test. I want a test that seeds one homologated and one non‑homologated licitação with items, and checks the following. Only the homologated one is offered. The check‑list for its month has no failures. The destination folder picked through the folder dialog fills the destination field. Exporting writes the expected .xlsx whose sheets contain the homologated items and nothing from the other licitação. The existing dialog helper only handles file‑open dialogs with an "Open" button, so it also has to drive a folder dialog.

Right now EscolherArquivo starts a background thread that polls Application.OpenForms every 100 ms, up to 200 times, for a modal visible form other than the screen under test that has a button whose text, with the ampersand removed, is "Open". When it finds one, it uses BeginInvoke to type the file name into the first visible DropDown combo and click that "Open" button. That works for OpenFileDialog, but a FolderBrowserDialog has no file‑name combo and confirms with "OK". Both the "Open" text and the combo step are fixed in the helper, so it can't be reused for the export screen's btnDestino as things stand.

The smallest fix is to turn the button caption into a parameter that defaults to "Open" and to skip the combo step when arquivo is null. The default keeps every existing call doing exactly what it does now. Passing null plus "OK" covers the folder case. I could write a second, folder‑specific helper, but it would copy the whole polling thread just to change one literal and one step. The path itself doesn't need typing: I can set SelectedPath on the fbdDestino field before opening the dialog, and accepting with OK should give the screen that path. Then I check that txtDestino shows it.

For the test itself I clear Licitacao and Item_licitacao for the test CNPJ. Then I insert licitação 7 with dt_homologacao set and licitação 8 with NULL, both in January of ANO, and I add two items (a pen and A4 paper) only under sequence 3. Consulting dlLicitacao with an empty filter should return only "7". That pins down the homologation filter. I pick it, select month index 0 on cbbMes, and run btnCheckList inside Responder, since it probably raises message boxes. The grid must have rows, and none may have status "Falha". I join the Avisos into the assertion message so a failure explains itself.

The awkward part is the template. The export probably loads relExportacaoItensLicitacaoSagres.frx from a Reports folder under Application.StartupPath. In a test run that is the test runner's directory, not the test assembly's. So I copy the template there from AppDomain.CurrentDomain.BaseDirectory\Reports. Afterwards I delete the copy only if its path differs from the source path, so I never remove the real template when both directories are the same. I also remove the Reports folder only if the test created it. This cleanup goes in a finally block so a failing export doesn't leave files behind.

The output name is expected to be Sagres_Exportacao_Itens_LC-7_ plus ANO plus .xlsx in the destination folder. I recreate that folder under the temp path at the start so stale files can't give a false pass. To check the content without adding a spreadsheet library, I open the xlsx as a zip with Ionic.Zip, which the project probably already references. That still needs a look. I concatenate every .xml entry and assert that both item names appear and "Merenda" doesn't. Shared strings may live in any part, which is why I read all of them.

Finally, the principal window is closed in the outer finally, matching the neighbouring tests. The screen is closed on the success path. Unlike the test just above, I'm not deleting the seeded rows at the end. The test clears them at its own start, so leftovers only matter to other tests that read Licitacao for this CNPJ, and that is worth checking.